General journals ignore tax today. A line can name a tax code and the journal can be marked tax-inclusive, but when it is saved, previewed, changed or deleted only the line amounts reach the accounts. The tax never goes to the code's collected or paid account, and the balance check does not count it either. A journal that uses GST should post its tax the way the rest of the books do. It should balance with the tax counted, and it should be refused when a code with a rate has no account for the tax that line would produce.

Right now the service works straight from the stored lines. PreviewEvent turns each line of the event into a journal transaction. Validation runs JournalRules.Check on item.Lines. The saving path and OnDeleting call JournalRules.Post with the raw lines, reversing _replaced first on a change. The lines carry a TaxCodeId and the event carries IsTaxInclusive, but nothing here reads either one, so tax is lost on every path.

I will route every path through a single expansion, JournalRules.WithTax. For each line it looks up the tax code. It picks CollectedAccountId for a credit line and PaidAccountId for a debit line. If there is such an account, it works the tax out with CashEventRules.Tax. The line keeps its amount less the tax when amounts include tax, and a second posting for the tax goes to the tax account on the same side. Preview, check, post, reversal of the replaced journal and delete all use this expansion. That way posting and un-posting stay exact mirrors, and the balance check sees what will actually hit the ledger. The other way would be to add tax handling inside Post and Check separately, but then preview and validation could drift from posting.

There is one gap. WithTax quietly posts no tax when the code has no account for that side. So validation has to refuse a line whose code has a non-zero rate but lacks the collected account (if it is a credit) or the paid account (if it is a debit). A zero-rate code without accounts is fine. Copy also has to carry TaxCodeId, or a copied or reversed journal would drop its codes. The UI line facade needs TaxCodeId and a tax calculation so the tax-information view matches what gets posted.

Tests should cover several cases. A tax-inclusive journal with GST lines should post net amounts to Sales and the tax to GST Collected. A tax-exclusive journal must include the tax to balance. Editing or deleting a journal should fully reverse the tax postings. A line that uses a code with a rate but no accounts, like the UNT code, should be rejected with an error on "Lines".